One of the builder-generated forms (the ManualLogOn log-on form or the take-activity form with the complete-and-next button) deploys through the forms server with a script that does not parse. The form's begin-condition should deploy to valid script, as forms from the other builders do.

Today this builder creates the begin-condition action. It adds a rule input scoped as a form variable to RuleData.RuleInputs and returns the action. It never sets FiringCondition. The forms server builds the condition's test from the firing condition, so it probably gets nothing to build from and writes a broken expression into the script. Teaching the server to read RuleInputs would be the other route. I prefer to have this builder write a firing condition the way the other builders already do, so the server keeps one path. The condition refers to the rule input's Id, uses EQUALS against the given value "false", and has ControlType FormVariable and FieldType Boolean. With FieldType Boolean the value should probably be emitted as a boolean, not a quoted string.

Alongside this, the System_Boolean and System_String members of an enumeration in Model.Enumerations become aliases of Boolean and String. Probably, then, both spellings get the same treatment wherever field types are compared. The test should build both forms with the form builders and save them through the form service. It should read them back from their XML as the store keeps them, so the firing condition must survive serialisation. Then it deploys and saves them as HtmlFormsServer.DeployStandardForm does and runs node --check on the script.